The helper that continues a saved run on a later day sits on its own among the static data fields, far from the new-run helper it builds on. Anyone reading how a run is started has to scroll elsewhere to find how a later day is loaded. Also, the summary of the item ids with a prefab says "brand 0" where readers know that brand as Acme. I want the file reorganised and the comment reworded, with no change in behaviour.

Right now `LoadRun` is declared just after `ItemIdsWithPrefab` and before the "small builders" divider. Yet it does little more than call `StartNewRun(difficulty)`, then take `Save.instance.Game`, set `realDayCounter` and `currentDay` to the given day, apply the optional change callback, save, reload the "Game" scene, wait half a second and return `Current`. It is a variation on starting a run, so it belongs directly after `StartNewRun`, whose own tail clicks the play and difficulty buttons, waits the same `Engine.Seconds(0.5f)` and returns `Current`. Putting the two side by side makes the pair read as one flow: start fresh, or start fresh and then fast-forward the save.

I am moving the method as it is rather than folding its body into `StartNewRun` with an optional day parameter. Keeping them separate leaves every existing caller of `StartNewRun` untouched. It also keeps the save-and-reload step, which only makes sense for a later day, out of the plain path. The signature, defaults (`change = null`, `difficulty = 1`) and doc comment stay exactly as they are, so callers need no edits.

Separately, the summary on `ItemIdsWithPrefab` says "brand 0's items". I am changing that to "Acme's items", since that is probably how the brand with id 0 is known. The array itself does not change. With no behaviour change, existing tests that use `LoadRun` and `StartNewRun` should pass as before; the only thing to confirm is that the file still compiles with the method in its new place.